When GlobalVar.FromYear cannot be parsed as a date, this form's load fails with an exception while it works out the date window. The form should still open with a usable window, and valid years must give the same range as they do today.

The load code calls DateTime.TryParse on GlobalVar.FromYear and ignores the result. If the parse fails, fromYear stays DateTime.MinValue. StartDate is fromYear.AddYears(-show_in_accounting_periods + 1), so with more than one period that goes below year 1 and AddYears throws ArgumentOutOfRangeException. The load then never reaches refresh_grid. EndDate adds a year, so it cannot go below the minimum. Several other shared forms have the same pattern and need the same fix.

I could substitute a default year, such as the current one. That would quietly show data for a period nobody picked, so I keep the existing fallback instead. I keep the parse result, and when it is false StartDate is just fromYear. A valid year gives the same StartDate as before, and the EndDate logic stays as it is. A test should check that an unparsable FromYear with several periods loads without throwing and sets StartDate to DateTime.MinValue. It should also check that FromYear 2023-01-01 with 3 periods still gives StartDate 2021-01-01.